The total shop event UI has several crash paths. When a popup's event handler component can't be found, the code tries to call a method on that null handler and throws instead of cleaning up the popup. The mission-based slot builder also sorts the shop data list without checking whether it exists, so a missing list for the current shop type crashes it. Finally, shop type case 5 builds regular banner slots even though it is configured to show the no-banner slot layout. All of these should fail gracefully or display correctly.

Five places in this handler load a popup and look up its event handler. Each has a guard of the form "if eventHandler == null" and then calls eventHandler.DeleteSelfObject(). That call is a guaranteed NullReferenceException, so the guard does nothing useful. What the guard actually wants is to tear down the popup prefab that was just instantiated, and I still have the popup reference. So I'll release it through BaseManager<PopupManager>.Instance.DeletePopupPrefab(popup) and return. That keeps the early return and no longer touches the null object. I should check that DeletePopupPrefab accepts the same popup object these sites hold, and that it can't double-free if the popup also self-destructs somewhere else.

In the mission slot builder, shopDataList comes from GetListShopInstanceData for m_eCurrentShopType and goes straight into Sort(_PrioritySort). The other slot builders return early when this list is null, so I'll do the same and update the stale comment. Returning early leaves the slot area unbuilt rather than partially built. That seems acceptable, but it's worth confirming nothing later assumes slots exist.

Case 5 calls _SetUseBanner(false) and _SetNoneBanner_Slot(true), yet it builds slots with _MakeSlot. It should call _Make_NoneBannerSlot, which is probably what the other no-banner cases use. I'll verify that it populates the container enabled by _SetNoneBanner_Slot.

Tests should cover three things. First, a popup whose handler component is missing gets deleted without throwing. Second, the mission builder with a null shop list returns cleanly. Third, shop type 5 shows its items in the no-banner slot layout.